When two payment status updates arrive close together, the app can open two second-screen QR windows. The first window thread has not yet assigned its screen when the second check runs. Only one second-screen window should ever open, however quickly statuses arrive.

Right now isShowWindow only checks whether secondScreen or secondScreenStyle is non-null, and returns false if so. Otherwise it starts a new Thread, and that thread is what builds the form and assigns one of those fields. There is a gap between the check and the assignment on the other thread. A second call landing inside that gap sees both fields null and spawns another thread, so a duplicate window opens. Checking the fields more carefully can't fix this, because they are simply not set yet.

I'll add a flag, isScreenOpening. It gets checked and set together with the null checks under lock(this), so test-and-set is atomic across callers. The window thread clears the flag once it has assigned the screen, which is before it shows the form, so the null checks take over from then on. It also clears the flag in the catch block, so a failed construction doesn't block future windows forever. A test should fire two status updates concurrently and assert exactly one form is created. It should also check that after an exception during creation, a later call can open a window again.